The skill packet handlers (load mine, level up, reset, usable) still use the old success error code name and the old data-key scheme to look up coach, login, team-info and main data. The rest of the client now checks for success and fetches shared data in a single, common way, so these handlers are out of step. They may not build, or their lookups may miss, which makes them log an error and return early. These handlers should recognise a successful reply and find the same data objects as every other handler.

Right now each skill handler checks `packetRecv.m_eErrorCode != ERRORCODE_PACKET.ERRORCODE_NONE` right after casting the packet. That goes for `CPT_SKILL_UB_RS_LOAD_MINE`, `CPT_SKILL_UB_RS_LEVELUP`, `CPT_SKILL_UB_RS_RESET` and `CPT_SKILL_UB_RS_USABLE`. After that it pulls its data object with a one-argument `DataHouse.GetObject(RFrieda.E_DataFirst.E_Data_X)`. The keys it uses are Coach, Login, TeamInfoMe and Main. Every lookup is null-checked, and a null result logs an error and stops the handler.

Around the codebase the same handlers are being moved to one convention. Success is `ERRORCODE_SUCCESS` everywhere, replacing `ERRORCODE_NONE` in some files and `ERRORCODE_OK` in others. Data is fetched with `GetObject((int)eTableData.eTable_X, 0)` in place of `object3Type`, `THK_DATA_TYPE` or `RFrieda.E_DataFirst` keys. This file is still on the old names. If those names are dropped or no longer line up with how `DataHouse` registers its objects, one of two things happens. Either the file fails to compile, or each lookup returns null and every skill flow dies at the "cannot get data" log. Either way the skill screens stop updating.

I'll make the same mechanical swap the sibling files use. I could keep the old `RFrieda.E_DataFirst` values and map them onto the new table keys, or wrap the lookup in a small typed helper. Both would leave this file speaking a different dialect from the rest of the network handlers. They would also keep alive an enum the project seems to be retiring. Using `(int)eTableData.eTable_Coach, 0` and its siblings directly matches what the scout, cash/trade and sponsor handlers now do. The `0` index also matches those calls, and it probably means the single instance of each table.

Some things have to stay exactly as they are. The switch statements on specific error codes inside the reset and usable error branches are not mine to touch. Neither are the null checks after each lookup or the casts to `appDataCoach`, `appDataLogin`, `appDataTeamInfoMe` and `appDataMain`. I still need to confirm a few things myself. `ERRORCODE_SUCCESS` must be the value the server really sends on success, or a successful reply gets treated as an error. Each `eTable_*` key must hold an object of the type I cast to, or the cast throws instead of yielding null. One more point needs care: the usable handler calls `SetSortSkill(packetRecv)` before its coach lookup. That order is unaffected, but I want to be sure nothing there relied on the old key.

This probably isn't the last file. Other handlers may still reference `ERRORCODE_NONE`, `ERRORCODE_OK` or `RFrieda.E_DataFirst`, and a project-wide search should catch them. Once nothing uses the `RFrieda` data keys, any `using` or definitions kept only for them can likely go, but that needs a look before deleting. The scout handler's case label also changes spelling, to `ERRORCODE_SCOUTE_CLOSED`, so the enum names in general deserve a quick check.

For testing, each of the four skill replies needs two checks. A reply carrying the success code must get past the error branch, find its data object, and update it. In the reset handler the main data should also be found. A reply carrying a known failure code must still reach its specific message, and in the load mine handler its generic one. A separate check should confirm that `GetObject` with the Coach, Login, TeamInfoMe and Main table keys at index 0 returns a non-null object of the expected type once login data is loaded.